When one frame holds several rename requests, a horse or container rename, or one whose log setting is off, ends processing for the whole frame. Later renames in that frame are never logged. Each request should be handled on its own, so that no rename goes unrecorded.

The rename handler loops over the frame's rename requests. In the Mountable branch and the CastleWorkstation branch it uses `return`, both when HorseRenames or ContainerRenames is disabled and after writing the log line. So the first horse or container rename, or the first skipped one, exits the method and drops every request after it. The fix is to use `continue` in those spots, which moves on to the next request. A guard around the whole loop would not help, because the settings are checked per request and each branch needs its own early exit. The final else branch probably needs a look for the same pattern.

The same early-return mistake seems to exist in the LootingDecayedCastle check of the inventory move patches and in the blood-essence Amount == -1 check of the inventory-changed patch, so those should switch to `continue` as well. A test should send one frame with a skipped rename first and a loggable rename after it, and assert that the later rename is logged. It should do this once with the setting off and once with it on.